Data objects like PatientVoucherService have a shared Set helper that raises PropertyChanged and RowUpdated only on a real change. Nullable fields (dates, numbers that may be Nothing) have no equivalent. Their setters can't get the same change-only notifications, so bound controls and dirty tracking may misbehave.

Today the class routes ordinary setters through [Set], which compares the stored field with the incoming value and, only when they differ, assigns it and calls OnPropertyChanged and RowUpdated. Nullable(Of T) fields need a comparison that handles Nothing on either side. Nothing against Nothing is no change. A value against Nothing, or two different values, is a change. The BCL's Nullable.Equals covers these cases directly.

I'll add a generic private helper constrained to Structure that takes the field ByRef and mirrors [Set]'s notifications. It is a separate helper, not an overload of [Set], so nullable fields get Nullable.Equals semantics explicitly. The same helper goes into the other entity classes that have a [Set] in this pattern, so nullable properties behave consistently everywhere. The property setters themselves probably still need a look to switch over. Tests should pin down three things. Setting Nothing over Nothing raises nothing. Nothing to a value, and a value to a different value, each raise PropertyChanged once, with the right name, and call RowUpdated. An equal value raises nothing.